On the protocol tester (HL_API) path, switching DRX off on the eNodeB never reaches the tester. Commit sends nothing yet reports success, so the tester keeps running DRX. Turning DRX off should send the SetDRX command with the enable set to 0.

In the HL_API branch, the SetDRX command is built only when m_bDRXEnable is true. The enable state and the timers travel together in that one command. When a user clears DRX, the flag is false, the whole block is skipped, and the method still returns DLS_SUCCESS. The off state is never sent. I widen the guard to m_bDRXEnable || m_bDRXEnable_IsDirty, so a pending change to the enable, in either direction, goes out as the same SetDRX command. I prefer this to a separate "disable" message because the existing builder already includes DRXEnable's value alongside the timers.

setDirtyBit(false) leaves DRXEnable's dirty flag set. So after this, every Commit sends the enable state and the timers again, whether DRX is on or off. I write that into the comment so the behaviour is visible. If DRX was never enabled and the enable is not dirty, nothing is sent, as before. I still need to check that the command builder encodes the enable as 0 when the flag is false. A test should turn DRX on, commit, turn it off, commit, and assert that a SetDRX command with the enable at 0 reaches the tester.